Redundant explicit casts clutter the drop-box airplane unit and many other scripts: float casts on integer config values that are about to be multiplied by a float anyway, upcasts to Component to reach gameObject, and UnityEngine.Object casts around null checks. They make simple arithmetic and checks harder to read and review. I want them cleaned up across the project without changing behaviour. The plane's start and end positions, its speed, and its sound handling must stay exactly as they are.

In Awake, the plane's start and destination vectors are built from Datas.ConstInfo.DropboxPlaneStart and DropboxPlaneEnd. The comment says these are integers scaled by 10000. Each component is cast to float and then multiplied by 0.0001f. C# already promotes an integer operand to float when the other operand is a float, so the cast adds nothing. The result for something like 25000 is 2.5 either way, and any precision loss for very large values happens the same way with or without the cast. This only holds if First, Second and Third are integral types. If one were a double, dropping the cast would stop the argument converting to float and the Vector3 constructor would fail to compile. The build will catch that.

Further down, the AudioSource lookup upcasts this to Component to reach gameObject, which a MonoBehaviour already exposes. The null check casts both sides to Object. AudioSource's static type already derives from UnityEngine.Object, so plain `component != null` still goes through Unity's overloaded operator. A destroyed component still counts as null. I'll keep the odd `!(... != null)` shape and change nothing but the casts, so the early return is unchanged.

The same kind of cleanup applies in the other dialogs and handlers. There I need to confirm each removed cast is really redundant and not changing integer versus floating division or an overload choice. For this file, the checks are: the project compiles, the start and destination positions match the old values for sample config numbers, and the flight returns early when there is no AudioSource.